The guild war tests do not cover what happens when a member of a guild that holds no castle and has declared war on none taps the battle button on the siege map. That refusal path should be pinned by a test. The player is meant to be told why they cannot enter the battlefield, so a regression there would go unnoticed.

The existing tests in GuildWarTests drive the game through helpers such as JoinAGuild, OpenSiegeMap, Run and LeaveToCity, and read the UI through Script.Show. What they lack is the refusal case: a guild with no castle and no declared war pressing the battle button. The server's castle list gives the Wolves no castle, so joining that guild and opening the siege map should leave CData.guildwar.nCorpCastleID at 0. I assert that first, so a failure caused by a changed fixture reads differently from a failure in the refusal itself.

Then I tap Gwp + "/PanelBtn/BtnBattle" and check that "TipPanel(Clone)" contains "Your guild holds no castle and has declared war on none." Script.Show can return null, so I fall back to an empty string. That way a missing tip panel gives a clean assertion failure rather than a null error. The test ends with LeaveToCity, like its neighbours, so later tests start from the city.